In the extras menu, the wallpaper viewer misbehaves. On opening, the counter shows "1/6" and the save button is enabled no matter which wallpaper is showing or whether it is unlocked. There are only three wallpapers, so the counter should read out of three. Reopening the screen after paging away does not really go back to wallpaper one. Separately, a screenshot thumbnail zoomed in during its first three seconds does not return to its own slot when zoomed out. Opening the wallpapers should show wallpaper one with a correct counter and save state, and zoomed thumbnails should always go back where they came from.

Right now OpenWallpapers only writes "1/6" into wallpText and sets the saveWallpaperButton to interactable. It never touches wallpNum or the holder sprite. So the counter, the save button and the image can disagree. For example, if wallpaper one is still locked, the button is enabled while the holder shows the locked sprite. If the player paged away and then reopens, the text says 1 but wallpNum still points somewhere else. ChangeWallpaperImage already does the unlock check: it swaps in the locked sprite, toggles noWallpaperText and the button, and writes the counter. Its counter uses "/6", but there are three wallpapers.

Rather than repeat that logic in OpenWallpapers, I'll set wallpNum to -1 and call ChangeWallpaperImage(true). That way opening uses the same path as paging forward onto wallpaper one. I'll change the counter suffix to "/3". The concept screen has a similar problem: the unlocked branch shows "1/6" and conceptImages[0] but leaves concNum alone. So it should reset concNum to 0 as well.

For ShotZoom, SetThumbPosition waits three seconds and then stores anchoredPosition as thumbPosition. A zoom-out before that returns to whatever thumbPosition held, not the thumbnail's real slot. Worse, if the coroutine fires while the thumbnail is zoomed or moving, it stores the centre position or a point partway along its path. The fix has two parts. OnZoomIn should record anchoredPosition before it starts animating. The coroutine should only write when the shot is not zoomed and its Button is interactable, which I take to mean it isn't mid-animation. I also need to check that the button's interactable flag is really cleared while the thumbnail moves.

The tests should pin down several things. On opening, the locked sprite shows and the save button is disabled when wallpaper one is locked. Paging back reads "3/3". After paging away and reopening, the screen shows "1/3" and wallpaper1 with the button enabled, and paging forward gives "2/3". For the thumbnail, the test builds a shot at (100, 50), zooms it in at one second, and zooms out after the three-second mark. It then asserts that isZoomed is false and the position is back at (100, 50).